In OrderItemsContainer, the loop that builds equality conditions for the earlier ordering items uses an index named `counter2`, which says nothing about its purpose. Rename it so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When `greaterThan` is not null, the method takes the first `itemCounter` entries of `HighLevelItems`. For each of them it builds an equality between the member access and a converted constant from `values`, then appends the greater-than comparison. The index for that walk is `counter2`. It starts at 0, is used to read both `HighLevelItems` and `values`, and goes up once per iteration. Its name suggests a second counter, not "the position of a preceding ordering item", so a reader has to work out what it tracks.

I'm only renaming it to `previousIndex`, which matches `previousDifferentElements`. Logic, bounds and increment stay the same. The loop also never uses its iteration variable and reads `HighLevelItems` by index, which is odd. Changing that could alter behaviour, so I'm leaving it out of a pure rename. The existing tests for the generated expressions should pass unchanged.